When a single web is checked on its own, the check dialog lets the user give it a URL name for its copy. The copy is placed under that name. The web pre-check and post-check ignore it and still look at the source web's last URL segment under the destination web. This gives wrong results. The post-check reports a correctly copied web as missing, and the pre-check misses a web that already sits at the chosen name. Both checks should look where the copy actually goes, and each report row's destination path should show that location.

Right now StartWebsPostMigration and StartWebsPreMigration each build the destination URL the same way. They take the trimmed CurrentDestinationWeb.SiteUrl plus SKWebMigrator.Leaf(source), which is the source's last URL segment. That is correct when no name is given. But when one web is checked alone, PreCheckConfiguration.SourceWebUrlName carries the name the dialog chose, and the checks never read it. So a copy placed at "wh2026" for a source at "/warehouse" is looked for at "/warehouse".

I'll compute the override once per call, before the loop. It applies only when sourceWebs has exactly one entry, and it is the trimmed SourceWebUrlName, reached through null-conditionals so that a missing PreCheckConfiguration or name yields null. Inside the loop, the destination URL uses that name when it is non-empty and Leaf otherwise. I'm deliberately not applying the name to multiple rows. One name cannot be the target of several webs, and applying it would make every row point at the same place. Blank or whitespace-only input falls back to Leaf, because trimming makes it empty. The two services must change together, and their summary comments should describe the new rule.

For the test, I'll set up a source web "/warehouse" with a Stock list and a destination web "/wh2026" with the same list. I'll set a PreCheckConfiguration with SourceWebUrlName "wh2026" and pass one resource. The post-check should then succeed, since the copy is found with no lists missing. The pre-check should warn, since a web is already there. Both rows' DestinationPath should equal the destination base URL plus "/wh2026".